Tests leak static game state into one another. The language setting, the rate prompt's once-per-session flag, the notification adapter and the multiplayer session outlive a test. Each suite has to undo these by hand, in its own teardown. Every test should start from the state a fresh app launch has, without per-suite cleanup.

Today DebugToolsTests overrides Dispose so that when LanguageSettings is initialized with a language other than English, it switches back to English and then calls the base Dispose. SettingsTests does the same kind of thing with a NewLaunch call in its constructor and in Dispose, and it also zeroes Configuration.playCount. These patches only cover what each author noticed. The order of the tests decides which state leaks. Resetting to English is also not the same as "no language chosen yet": it leaves the language manager initialized and stops a test from seeing the first-launch path.

I want the GameTest constructor to do the whole reset. It clears the language manager, its DAO and isInitialized, the rate flag, the notification adapter instance and the current multiplayer session. It also re-reads Configuration's saved entries from the freshly reset FilePlayerPrefs, so playCount and similar values match the empty save. With that in place, the English-restoring Dispose here can go.

I put the reset at setup rather than teardown because a test that throws before its cleanup runs still can't poison the next one. The reset is reflection on private statics, so a renamed field fails loudly. A test should switch the language in one case and check that the next case starts with LanguageSettings uninitialized.